The PileRepSettingsForm still declares its own OpenMode enum, with values for data entry, the construction graph, the section table and the layer graph. It is meant to be dead weight. The form should not carry mode definitions it does not need, so its type section stays clean and nothing else starts depending on them.

Inside its "列挙型等の定義" region, PileRepSettingsForm nests a public OpenMode enum: DataSetting = 0, then SekoGraph, KukanGraph and KaisouGraph. Nothing in the form's shown code switches on it. The other code that is arriving deals with print layout (a graph print-method enum stored as an integer in UserSetting), header data, preview and the layer-graph data set. None of it appears to route through an OpenMode value, so the enum is probably leftover.

I'll drop the enum outright rather than move it or mark it obsolete, because keeping it would invite new callers. I'll keep the #Region block, now empty, so the file's layout stays familiar. Before deleting, I still need to search the whole project for PileRepSettingsForm.OpenMode, and any bare OpenMode used inside the form, including designer code and any constructor or property that accepts it. Any such reference must be removed or reworked, or the build breaks. The check is mostly a clean compile, plus opening the settings form to confirm it behaves the same.